The computation report's code-behind declares its data-source fields between event handlers, and includes a loss brought-forward data source and show/hide flag that the report no longer uses. Data-source declarations should live in one place, with the unused ones gone, so the class stays readable.

Right now the handler section declares five public data-source fields: BusAdjustmentLossComp, Business, BusinessNonAllowableExpenditure, RptBus_ComputeHeader and BusinessAdjustmentLoss_LossBrForward. They sit between the J4CA handler and Text74_Conditions. The other part of the class holds the component fields, including the NotShow_* flags. There, NotShow_BusinessAdjustmentLoss_LossBrForwardData goes away next to the carry-forward flag, which stays. So the brought-forward source and its flag probably go together. The handlers still read Business, for example Business.J4CAAbsorbe, so those data sources have to stay declared somewhere. I expect them to sit with the other generated component fields rather than here, but I still need to check that each is declared exactly once.

Deleting only the flag would leave a stray declaration. Keeping these fields here means two places to keep in step. I need to search the project for any leftover use of BusinessAdjustmentLoss_LossBrForward or its flag in handlers, bindings or the report definition. A test should show that the report builds and renders the computation page. The loss-related text conditions, such as Text74, should behave as before for both loss and income cases.